The shared barcode base class now exposes its settings (content, the check-character flag, narrow bar width, tag, guard and digit display, text wrapping and caption) as getter and setter methods rather than properties. Code39Barcode still uses the old property syntax throughout validation, symbol building and check-character calculation, so it no longer builds, and neither does anything derived from it. It needs to compile against the method-style API again and produce exactly the same bar patterns, check characters and captions as before, in both plain and full ASCII modes.

Code39Barcode reads and writes base settings as properties in every step. It reads Content for validation, for the symbol loop and for the check-sum loop. It reads NarrowWidth after the start character, after each symbol and after the check character. It reads Inverted, ShowGuard, ShowDigits and ShowText to decide on the check character and the caption. It writes Tag and Caption. Sibling classes such as PostalBarcode, LuhnBarcode, DirectPrefixedBarcode and TelepenBarcode are moving to calls like Content(), Content(value), Inverted(true), Tag(a) and Caption(text). Some calls in those classes, such as base.ShowText(false) and this.Caption() in TelepenBarcode, were already in method form. The base class is clearly standardising on method accessors, so every property access here becomes a compile error.

The fix is mechanical. Each read becomes a parameterless call and each assignment becomes a call with one argument. So base.Tag = a becomes base.Tag(a), base.Caption = sequencyText becomes base.Caption(sequencyText), and this.Content[i] becomes this.Content()[i]. I could add local property wrappers in Code39Barcode to limit the edits, but the subclasses already override Content() and Content(string) as methods. A wrapper would bypass or confuse those overrides. Calling the methods directly keeps virtual dispatch intact, so LuhnBarcode's ParseRoutingCode and DirectPrefixedBarcode's check-character embedding still run when content is set.

Caption needs the most care. This class declares public new bool Caption(string a), a validation method that hides the base member and checks the content against the current mode. The validation call must stay as this.Caption(this.Content()) so it still returns the bool. The caption assignment at the end of the method that builds the symbol must go through base.Caption(sequencyText), which binds to the base setter. The base. prefix is what makes those two same-named calls bind to different members, so I keep it exactly. Subclasses already cast to BarcodeBase before setting the caption for the same reason. Likewise, base.ShowText() keeps its base. prefix while the other flags are read through this.

Behaviour has to stay identical. Content() is called repeatedly inside the loops where the property used to be read. That only matters if a getter does more than return a stored value. The overrides shown just return base.Content(), so that is fine. The null check still uses &&, as it did before; that is a separate issue and not something this conversion should quietly change. The full ASCII lookup still indexes the 128-entry table by character code, so characters above 127 still rely on validation rejecting them first. The check character is still appended only when Inverted() is true, and it reaches the caption only when ShowDigits() is also true.

Every subclass that overrides ComputeCheckDigit or Content has to move to the method form in the same step, or the build stays broken. Any callers elsewhere in the project that set Content or Inverted on these barcodes probably need the same treatment and still need a look.

Tests should pin down the outputs. For a fixed plain-mode input, the bar pattern and caption should match what the class produced before. With Inverted and ShowDigits set, the caption should end in the check character, and Tag() should return it. In full ASCII mode, a lowercase letter should expand to two symbols and contribute both to the check sum. With ShowText set, the caption should be wrapped on both sides. Subclass checks should confirm that setting content through Content(value) on LuhnBarcode and DirectPrefixedBarcode still triggers their extra processing.